The daily mission draw helper in DailyMissionFactory is spelled SetDificultMission, a misspelling that makes it harder to find by search and reads as a mistake. It belongs with a wider cleanup of misspelled identifiers across the game scripts. The method should carry a correctly spelled name, and the daily mission selection should behave exactly as it does today.

Right now CreateDailyMission clears the difficulty tag on every entry in missionData. It then calls SetDificultMission three times, for DIFFICULTY_EASY, DIFFICULTY_NORMAL and DIFFICULTY_DIFFICULT, and saves the resulting list. The helper draws a random index with UnityEngine.Random.Range over missionData.Length inside a do loop. The summary comment above it says an entry can't be given two difficulties in one draw. Nothing about that logic is wrong. The only problem is the misspelled name, so I'm renaming it to SetDifficultMission and leaving the body and its comments alone.

The method has no access modifier, so in C# it is private. That means only this class can call it, and the three calls in CreateDailyMission are the ones I update. It isn't public, so the Unity inspector can't wire it to a UnityEvent, and a SendMessage lookup by string would be the only way something else could reach it. I still want a quick project-wide search for the old spelling to rule that out. No behavior changes, so no new test is needed. It's enough that the project compiles and a daily mission list still comes out with one mission for each difficulty.